The temporary extra-profit report drops everything when order items are excluded. The per-partner fee total and the fee rows disappear, not just the product columns. It should still report each fee row and the partner fee total, leaving out only the product ID and name.

Today the whole per-item loop that writes the fee rows sits inside `if (!excludeOrderItems)`. So with excludeOrderItems=true nothing adds `ParentCustomerFeeAmount * EUR_ExchangeCurrentRate` into `OrdersProfit.ParentCustomerFeeAmount`, and the report gets no per-partner lines. The flag is meant to drop the product columns, not the money. I'll run the loop every time and put the guard only around the ProductIdManual and ProductName writes. That also keeps the 19.05 / 21.95 percentage filter and the payment sum the same in both modes. Skipping the loop and computing the total some other way would mean two code paths that could drift apart.

The test should use customer 3601. Its two items carry the 19.05 % fee, at 190.50 and 95.25 EUR. The assertions: the total is 285.75 both with and without the flag. The excluded report, decoded as Unicode, holds "XP3601\t\tPer Partner\t19.05%\t". That shows the percentage column now sits straight after the recipient, with no product columns in between.